The first page of the account wizard has two problems. Under Mono, the warning text stays on one line instead of wrapping inside its box, so it overflows past the check box. Pressing Cancel or Esc also leaves the wizard open. The warning should show in full above the check box, and Cancel should close the wizard.

Right now the first-page warning label is built with AutoSize = true. It still sets a Location, a MaximumSize and a Size from FTUResource. On Mono, AutoSize keeps the label to a single line rather than wrapping it within MaximumSize, so the text runs out of its area. I'll set AutoSize to false so the label becomes a fixed box of FTUResource.FirstPage_Warning_Size and wraps there. That only works if that size is tall enough for the whole text and the box ends above the DoNotShow check box. I'll check that, and the test should pin it down: measure the text with word wrapping at the label's width, require that height to be no more than the label's height, and require the label's Bottom to be no lower than the check box's Top.

Cancel is a separate problem. The cancel button has DialogResult.Cancel and is the form's CancelButton. That only closes a form shown with ShowDialog, and the program shows the wizard with Application.Run, so nothing happens. Rather than change how the wizard is launched, I'll have the button's Click handler call Close(). Esc also goes through CancelButton, so it is covered too. A test should run the wizard with Application.Run on an STA thread, perform the Cancel click once the form is shown, and assert that the thread finishes within a timeout.